When a report is requested with the null-printer option but a printer name is also set, it still goes to the physical printer. It should be suppressed, the same way the receipt printer behaves, so that null-printer runs never produce paper output.

Right now the report service decides whether to print only by checking that mPrinterName is non-empty. It then sets reportLoader.PrinterSettings.PrinterName and calls PrintToPrinter with mCopies and mCollate. The existing comment even says this differs from the receipt printer on purpose. That is exactly the inconsistency being reported. A caller that sets mIsNullPrinter while a default or leftover printer name is filled in still gets a real print job. The fix is to require both conditions: mIsNullPrinter must be false and the name must be non-empty. I'll rewrite the comment so it describes the new rule.

I'm not clearing the name when the null flag is set. That would hide the intent and could affect anything else that reads mPrinterName. The summary info setup before this check stays as it is. A test should pin down three cases. With the null flag set and a name present, PrintToPrinter is not called. With the flag unset and a name present, it prints. With an empty name, it never prints.